The documents page subscribes to document change events and document lease (hold) change events when it loads. It never unsubscribes. After the user leaves the page, the event store keeps calling into the disposed component. Each later document or hold change then starts a reload on a page that no longer exists, and every visit adds one more subscription. When the page is disposed it should stop receiving these events, just as it already stops listening to the layout service's text input.

Right now OnInitializedAsync registers two inline lambdas with EntityEventStore. One is for EntityChangedEvent<Document, Guid> and the other is for DocumentLeaseChangedEvent. Each discards the task from RefreshDocuments(true). Dispose only detaches HandleTextInputAction from LayoutService. The lambdas are anonymous and nothing keeps a reference to them, so there is no delegate to pass to UnregisterHandler. The subscriptions therefore outlive the component.

I'll turn both lambdas into private methods, HandleDocumentChanged and HandleDocumentLeaseChanged, with the same body. Dispose can then unregister them through method group conversion, the same way the offline shipments list page handles its change handler. I expect a fresh delegate built from the same method on the same instance to compare equal, but I still need to check how UnregisterHandler matches delegates. A stored delegate field is the other option, as in OfflineShipmentEdit and TerminalSettingsDialog. Those two need a field because their handlers are closures or get re-registered. Here the handlers are plain instance methods, so named methods are simpler. The note about discarding the task belongs with the handler, and the Dispose comment should mention that the event store is detached too.

One edge case: if initialization fails before registration, Dispose still calls UnregisterHandler. That should do nothing harmless, but it is worth checking. A test should open the page, dispose it, and raise both events. It should confirm RefreshDocuments is no longer invoked and that handler counts do not grow across repeated visits.